When the acquisition tab of the tile-set panel is built while a tile layer is already selected, it does not work correctly: it should show and edit that tile set's parameters straight away, instead of depending on nothing being selected at construction time.

Right now the acquisition tab view model's constructor calls UpdateParameters() before it assigns its child view models, such as EdsDwellTimeViewModel, PerformEdsAcquisitionViewModel and TerminateFilterParticlesViewModel, and before it subscribes to their change events. The existing comment admits this only holds up if the selection has no tile layer at construction. If a tile layer is already selected, UpdateParameters reaches children that are still null. That happens whenever the plugin builds the tab after the host already has a layer selected.

I'd rather not add null guards inside UpdateParameters. Guards would hide the ordering problem, and the initial parameters would never get pushed. Instead I'll move the call to the very end of the constructor, after every child exists and every PrimaryPropertyChanged/PropertyChanged handler is wired. I still need to check whether those handlers then fire while UpdateParameters runs inside the constructor, and that this is harmless. The test should build the tab with a SEM tile set already selected that has PerformEDSAcquisition set and Grid scanning. It should then check that the tab shows those values and that an edit writes back to them.